The server applies whatever player id arrives in a client's RPC. Any client can end the game, swap cards, move cards, attack, change a hooked card or surrender on behalf of the other player, and can declare itself the winner while the opponent still has life. The server should accept each of these actions only for a player the sending client actually plays: its own player, or the AI on the host. A claimed win should count only once the opponent's life has run out, so both sides see the same game result.

Right now each StateAuthority RPC takes the net id from its arguments or its decoded message and acts on it directly. Rpc_OnGameEnding starts Server.Instance.EndGame for any playerid and type. The change-card handler calls SwitchCard for any id. The fight-player, move-cards and fight-creature handlers look up the player by the id in the message, and the hook-change handler by its playerNetId argument. Surrender calls LeaveRoom for any id. Nothing ties that id to the client that sent the RPC.

I'll add one predicate, IsSendersPlayer, and guard every handler with it. It finds the PlayerInfo with that netId in gameState.players and requires that IsRemotePlayer is false for it. That should let through the sender's own player and, on the host's object, the AI it registered (netId 99, used by the demo AI paths). I still need to confirm that IsRemotePlayer really treats the AI that way. An unknown id fails the Find, so the RPC is dropped. One shared check beats writing a comparison inside each handler, and the move-cards and fight-creature handlers in the other partial files need the same guard, or the rule has holes. A dropped RPC just returns, and the client's view is corrected at the next sync.

For game ending there is one extra rule. A Win is accepted only if the other player, found by netId != playerid, has a Life effectiveValue that is not above 0. If no other player is found, the null-conditional comparison is false and the win goes through. A Lose or other type needs only the ownership check. Tests should check that a client's RPC naming the opponent's id changes nothing, that the host's AI actions still apply, and that an early Win is ignored while a Win after the opponent's life reaches 0 ends the game.